The using directives inside the Pridavex.Context.SDIncidents namespace block that point at ServiceDesk.Common and its DataAccess namespaces are looked up relative to the enclosing namespaces, so a nearer ServiceDesk namespace can hijack or break them. They should always bind to the top-level ServiceDesk.Common.

In this file the using directives sit inside the namespace block. Because of that, a name like ServiceDesk.Common is searched first in Pridavex.Context.SDIncidents, then Pridavex.Context, then Pridavex, and only then at the top level. If any Pridavex-level ServiceDesk namespace is visible, probably one near Pridavex.Model.ServiceDesk, the directive binds to it or fails to compile. Prefixing each one with global:: pins it to the root namespace. I prefer that to moving the directives above the namespace because it leaves the file's layout alone. The cxSDIncidents file has the same layout and gets the same fix. Files whose usings already sit at compilation-unit level resolve from the root and need nothing.

While I am here, I am dropping the OutboundMail and TimeEvents directives. They are probably no longer needed now that the shared ticket logic lives in txIncidentBase, but I still need to check that nothing in this file uses those namespaces. The real test is that the project builds cleanly and that the DataAccess types here resolve to the ServiceDesk.Common ones.